The generated wrapper classes, such as TMComponentsArg, carry casts that do nothing: a void* cast when deleting the native object, an object cast before an interface cast, and IntPtr casts on values the native getters already return. They add noise and should go, with no change in behaviour.

In TMComponentsArg, the owning cleanup passes ((void*)this.unmanaged_) to NativeMethods.Delete. The static unmanaged lookup casts Implementation to object before casting to IUnmanagedContainerTMComponentsArg. The Rotation getter wraps NativeMethods.TMComponentsArg_get_Rotation in a (global::System.IntPtr) cast. These conversions are probably implicit already: a typed pointer converts to void* on its own, an interface cast from Implementation needs no object hop, and the getter probably returns IntPtr. I drop the casts rather than changing the NativeMethods signatures, because the generator emits the same pattern in every wrapper class, such as GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef. Each of those needs the same edits.

The edge case is the Rotation getter. If TMComponentsArg_get_Rotation does not return IntPtr, removing the cast breaks the build or changes the property's meaning, so I still need to check that extern's declared return type. A clean build is the main check, with a quick test that Rotation returns the same pointer and that disposing still deletes the native object.